The ticket-printing routine for the abonos (payments) receipt in this form is hard to read and maintain. Its local variables carry meaningless names like num1, num4, num5 and num13, so nobody can tell which value is a margin, the printable width, the line height or the vertical position of a given section without tracing the arithmetic. There is also leftover dead state: an unused accumulator in calcular_cantidades and a final position value in the print handler that is computed but never used. The printed ticket must come out exactly as it does today; only the code's readability should improve.

Right now printMatriz40_PrintPage lays out the abonos ticket by hand. It sets up a 9pt Lucida Console font and takes two horizontal margins of 0 and a top offset of 10. It derives a printable width from Globales.mp_ancho_hoja_ticket minus those margins and gets a line height from font.GetHeight. A running y then advances line by line. It prints the company and owner (each gets two lines when longer than 40 characters), a timestamp, the client line cut to 40 characters, the folio line, a separator and each abono row as two lines. Next come the Importe/Abonado/Saldo block, with two column layouts depending on whether the width is exactly 180. Last come the mp_avance blank lines and the footer in 7pt.

The logic is fine. The problem is that every value is called numN, so the meaning of each number has to be worked out from where it goes. num1 is the left margin, num2 the right margin, num3 the top margin, num4 the usable width and num5 the line height. num8 through num15 are successive vertical positions for the client, folio, separator, abono rows, importe, saldo and footer. num12 is reused both inside the foreach and inside each branch of the totals block, which makes it even harder to follow. num16 is assigned after the footer is drawn and never read. In calcular_cantidades, m_abonado is declared next to m_importe, and it is probably unused.

My plan is a pure rename using Spanish names that match the rest of the codebase: margen_izq, margen_der, margen_sup, ancho, alto_linea, then y_cliente, y_folio, y_separador, y_abono, y_turno, y_importe, y_abonado, y_saldo and y_pie. I'll drop the dead num16 assignment and the m_abonado declaration. I considered restructuring instead, for example a helper that draws a line and advances y, or merging the two nearly identical totals branches that differ only in column widths (80/120 versus 65/115). That would cut duplication, but it changes control flow in code that drives physical printers and is tough to check by eye. So I'll keep this to names only, and deduplication can be its own step. The rectangle locals (layoutRectangle1 through layoutRectangle11) and stringFormat1–3 keep their names for now to limit the scope.

The edge cases are about keeping behaviour exactly as it is. The ancho != 180 comparison must still test the same computed width. y_saldo is declared without a value before the if/else and assigned in both branches, as num14 was, so definite assignment still holds. The 40-character checks, the substring truncation, the format strings "####0.00" and "dd/MM/yyyy hh:mm:ss", and the "=========" separator all stay as they are. Within the loop, y_turno is local to each iteration and y_abono carries forward, which matches the old num12/num11 pattern. Before deleting m_abonado, I still need to check that nothing later in calcular_cantidades reads it. Otherwise the build breaks, and the compiler will flag it anyway.

Nothing outside this method depends on these locals, so no callers change. Similar renames of meaningless locals are happening in other forms, such as mp_ventana1 becoming ventana and Rows becoming fila_cliente or tabla_venta, and the proveedor-named fields in the client balance filter becoming clientes. Those are separate edits with the same aim, and this file needs nothing from them.

For testing, there is no automated harness around PrintPage, so the check is output comparison. I'll render the ticket to a preview or PDF printer before and after, using a client with several abonos. I'll cover widths of both 180 and something else, company or owner strings over 40 characters, a client name long enough to be truncated, and a non-zero Globales.mp_avance. The pages should match pixel for pixel apart from the printed timestamp. calcular_cantidades should still produce the same importe totals.